The 12-hour profit boost does not stack the way the 4- and 8-hour boosts do. The existing handler checks one saved key and writes another, so buying it while it is still active does not reliably extend the current end time. I want a 12-hour boost that follows the same rule as the others: extend the current end time if it is active, otherwise start from now, and save under the key it checks. The same work should move the `Bonusy` boost and earnings code onto the Polish-named currency calls and group it together.

Right now `Bonusy` is a partial class spread over several files, and its boost code is scattered. `Profit4` sits beside `CrystalsToString` in one file. `Profit8` is here. `Proffit12`, `PrzywrocBankruta`, `OdbierzZarobek` and the upgrade helpers (`DodajUlepszenieStanowisk`, `DodajSileTapnieciaGracza`, `DodajZmniejszCzasBudowy`, `DodajUlepszenieMagazynu`) live elsewhere. All of them except the upgrade helpers charge through `Gra.instancja.PayWithCrystals`, and `OdbierzZarobek` credits through `AddCoins`. That English naming does not match the rest of the Polish API, such as `ZamienDateNaString`.

The actual fault is in `Proffit12`. Its own comment admits that the existence check uses a different key from the one it saves. The saved end date therefore never keeps the boost stacking by itself. `PrzywrocBankruta` also tests an unclear key (`"\\b"`) before touching `dataZakonczeniaProfit12`, and that code still needs a look. Rather than patching `Proffit12` in place, I'll add a 12-hour handler next to `Profit4` and `Profit8` that copies their pattern exactly. It charges `AB` crystals. If `dataZakonczeniaProfit12` is missing or already past, it resets the field to `DateTime.UtcNow`. Then it adds 12 hours, writes the result under the same key it checked, and calls `PlayerPrefs.Save()`. Keeping the three boosts textually parallel makes a key mismatch easy to spot. I still need to check which handler the 12-hour button is wired to before anything relies on the new one.

I'm moving `Profit4`, `OdbierzZarobek` and the four upgrade helpers into this file, unchanged apart from the renamed calls, and deleting them from their current files. Leaving both copies would break the build, because partial classes cannot define the same member twice. I'm also adding a small private predicate, `MogeKupicProfit`, which returns true when a given end time is at or before now. It is meant for deciding whether a boost can be bought. Its comment assumes `Update` clamps expired times to now, and I should confirm that before relying on it.

The rename has to reach every caller. That includes `OdbierzZarobekPremium`, `PrzywrocBankruta`, `PrzedluzProfitPoBankructwie`, the branch keyed on `gdzieJestem == -100`, `Proffit12`, and `Bonus.PrzyciskDodajPoziom`. Whatever defines these methods on `Gra` must be renamed to `ZaplacKrysztalami` and `DodajMonety` too. Any caller outside the files I touch will fail to compile until it is updated.

Edge cases. At an end time exactly equal to now, `<` does not reset, but adding hours to "now" gives the same result either way. If the key is absent while the in-memory field still holds an old future value, the field is reset, which is the point of the `HasKey` check. `OdbierzZarobek` still credits coins before charging crystals and does no balance check, so only button interactability guards it. Any hour count other than 3, 6 or 12 is charged the 24-hour `ABB` price. I'm carrying that behaviour over as it is.

A test should pin down the stacking rule for the 12-hour boost. With 3 hours remaining, the new end is 15 hours away. With an expired or absent saved value, it is 12 hours from now. The value must be readable back under the key that was checked. It should also confirm `AB` is charged once. For the moved helpers, the expected values are 15 for levels 2 + 1 in `DodajUlepszenieStanowisk`, 70 for r = 100 with levels 2 + 1 in `DodajZmniejszCzasBudowy`, and 30 for 1 + 2 in `DodajUlepszenieMagazynu`. `OdbierzZarobek` should charge `BB`, `AAB`, `BAB` and `ABB` for 3, 6, 12 and any other count.